When a game starts, the continue-after-lose effects should sit on row 0, one in each column. Today they are spread down a single column instead, so the effect shown on continue does not match the rows that actually get cleared.

The setup code that places each child of the continue-effect object calls Systems.ObsPos.GetObstaclePosition with the loop index in the first argument and 0 in the second. The comment beside it says the effects sit on row 0, one per column index. So the arguments are swapped: the index goes in as the row and 0 as the column. Every effect lands in the same column on a different row. The fix is to swap them so the call reads (0, i, 1, 1), and the comment stays as it is.

The test in ContinueAfterLoseClearsRowsZeroToTwoOnly should pin this down. After Play.Start, I read the positions of ContinueEffect's children. I assert that they all share one y and that their x values are all distinct. ObsPos outlives a scene, so I first call Init with a different grid to stand in for an earlier game. That shows the placement still comes out as a single row even when the system carries state from a previous run.